Toggling IsContextExportPlayer on the player view model does not reliably notify listeners, so bindings and observers that follow it can miss the switch to or from context-export mode. Setting the flag should raise a change notification, and only when the value actually changes.

Right now IsContextExportPlayer is an auto-property marked [Reactive]. It relies entirely on the weaver to inject change notification at build time. When that weaving doesn't happen or isn't dependable, setting the property is just a plain field write. Anything observing it, such as WhenAnyValue or a view binding, then never sees the new value. The same pattern is being replaced in other view models of this effort, like SnapshotViewModel and the subtitles overlay, so I'm treating this as a general move away from relying on the weaver.

I'll add a private _isContextExportPlayer field and have the setter call RaiseAndSetIfChanged. That raises PropertyChanged explicitly, and only on a real change. I'm leaving the [Reactive] attribute in place to match the other converted properties, though I should confirm the weaver accepts it on a property with an explicit body. The [ObservableAsProperty] members still depend on weaving and are not touched here.

A test should subscribe via WhenAnyValue and set the flag to true, then check that one notification arrives. It should then set true again and check that nothing further is raised.